Card payments are labelled as "secured" in the "paid with" text even when the card security value says otherwise. Only payments that actually went through 3-D Secure should read "secured"; every other card payment should read "unsecured", so support staff are not misled.

The paid-with string built by PaymentDetailsHelper appends a security word after the card description. For the Visa 4242 fixture in this test it currently produces "(credit card secured)", even though that payment probably does not carry a "3dsecure" value in cardSecurity. My guess is that the code treats any non-empty cardSecurity as secured, or flips the meaning of the value it checks. I need to confirm that in the helper. The fix is to compare cardSecurity against "3dsecure" explicitly and map every other value, including an empty or unknown one, to "unsecured". I prefer that over listing every non-3-D-Secure value, because new or unexpected values would otherwise fall into the wrong bucket.

The test should pin down both branches. The existing Visa fixture now expects "Card Visa ···· 4242 (credit card unsecured)". I am also adding a minimal payment with only cardNumber "4242" and cardSecurity "3dsecure", run through GetData and FormatPaidWith. It checks that the output is "Card ···· 4242 (secured)", with no label and no "credit card" prefix.